Incremental export of digital-certificate Bloco X data reads pending repository entries as groups per filter, ETL operation type and table. A record logged under more than one operation type counts more than once against the page limit. Each filter/table pair should count once.

Right now the repository subquery filters LJ_ETL_REPOSITORIO by table, read timestamp and VERSAO, orders by ID, and groups on FILTRO, ID_ETL_TIPO and TABELA before Take(take). The join onto the entities only compares FiltroRep and TabelaRep, so ID_ETL_TIPO plays no part in matching. It only splits one key into several groups. A record with, say, both an insert and an update pending fills more than one slot of the page, so fewer distinct records get through per call. It can probably also make the join return the same entity more than once.

The fix I want is to group on FILTRO and TABELA alone and project only those two, the same as the other ETL BOs in this change. Dropping the type column after the Take would not help, because the page size is already used up by then. The join keys and the where on TABELA stay as they are. A test should log two operation types for one filter and check that the entity comes back once and uses one Take slot.